The alchemy pot's free get/set list page has an assertion, on the bag item it reads back, that is addressed through the global-namespace Debug type. It probably doesn't bind to the project's assert helper. The page should build and check that item as intended.

When a bag item slot exists, the page reads `getDat(getDatIndex)` as an `AlchemyPotBagItemData` and asserts that it isn't null. It then copies `item_no` into the slot and derives `itemType` from `itemdata.GetItemType`. The assert goes through `global::Debug.Assert`, which forces lookup of a `Debug` type in the global namespace. That is probably not the project's own assertion class under `cpp`, so the call either fails to resolve or lands on a different `Debug`. The other alchemy pot work now gives definitions to several names it relies on, and this page needs to build with them.

I'll qualify the call as `cpp.Debug.Assert` at this one spot. I won't add a using directive or an alias, because a `Debug` name can be ambiguous between namespaces, and a file-wide import could change what other `Debug` references in the file bind to. The condition and the copy logic stay exactly as they are. A test should check that the page compiles. It should also check that, for a valid bag item, `item_no` and `itemType` are copied correctly.